The equality, comparison and symbol-table code in the AMSR namespace is hard to read. Equals and CompareTo on multiset and interval cast their argument into one variable and then copy it into a second one. The symbol-table lookups (by index, by symbol, add and remove) pack the TryGetValue result and its out value into an F# tuple and then unpack it again. I would like these written as plain, idiomatic C#. Behaviour must not change: the same equality and ordering results, the same Option results, and the same slot numbering.

Right now multiset.Equals, multiset's IComparable.CompareTo, interval.Equals and interval's IComparable.CompareTo all follow one shape. They do `y as AMSR.multiset` (or `AMSR.interval`) into a local named `ym`, check it for null, and then assign `ym` to a second local `that`, which the body uses. That extra alias does nothing. In the symbol table, each lookup builds a `Microsoft.FSharp.Core.Tuple<bool, T>` or `Tuple<bool, int>` from `TryGetValue(..., out r)` and `r`. It then reads `Item2` into `some` and branches on `Item1`. So every call allocates a tuple only to take it apart on the next line.

These shapes come from mechanical patterns of how F# matches were expressed, not from any real need. The rest of the project is already getting the same cleanup. Lambda classes stop copying tuple items into locals, single-use FastFunc locals go away, and if/else chains that build a bool become direct expressions. So this is part of a consistent readability pass.

For the casts, I'll cast straight into `that` and test `that != null`. The bodies already use `that`, so they stay untouched. I considered C# pattern matching (`y is AMSR.multiset that`), but the plain `as` plus a null check stays closest to what's there and to the style of the neighbouring files. The fallback branches, which in CompareTo return -1 for a non-multiset, keep exactly the same flow.

For the table, I'll put `TryGetValue(key, out T some)` or `out int some` directly in the `if` condition. The out variable keeps the name `some`, so the branch bodies stay as they are. That means `new Option<T>(some)`, `new Option<int>(some-1)`, `return some-1` in add, and the `Remove` path in remove. The off-by-one convention, where the inverse table stores slot plus one, is untouched. That matters because a slip there would shift every index.

Edge cases are unchanged. A null or wrong-typed argument still fails the `as` cast and takes the existing else branch. A missing key still yields `TryGetValue` false with `some` at its default, and that value is never read in the false branch, just as before. I'm not touching the interval CompareTo quirk its comment describes (returning 1 for unequal intervals either way); that is a separate matter. I should check that nothing else builds these tuples the same way and depends on them, though it's probably all local.

Tests should pin down the following. Equals and CompareTo give the same results for equal multisets, unequal ones, different-length ones, null and a foreign object. Interval equality still depends on both bounds. For the table, the first symbol added gets slot 0. Re-adding a symbol returns its existing slot. Lookup by index on a missing slot gives None. Lookup by symbol returns the slot. After remove, both directions miss.